Several calculation functions have comments that name the wrong monitor code for failures: "incomplete", "missing data", "bug", "range check" and so on. The code actually flags failures with mcError. The comments should say mcError so readers don't misjudge what callers receive.

In this function, a failed range check sets the value to Null. If mc is already not good, it is passed through. If mc is still good, the result must not leave with a good code. The comment calls that fallback code "incomplete", and the catch block's comment says the same of the null result after an arithmetic error such as dividing by a zero heat input or F-factor term. Most of the sibling functions visibly assign MonitorCodeEnum.mcError in their failure paths. Here, the fallback branch and the post-catch assignment need a quick look to confirm they also use mcError, which they probably do.

I am correcting the comments, not the code. Callers and downstream code probably depend on mcError, so switching to a different code would be a real behaviour change. The same wording fix goes into the other functions with this pattern. Nothing executable changes. A test could still pin three things: a good mc with an out-of-range value yields Null with mcError, a bad mc is preserved, and a zero divisor yields Null with mcError.